When a primary-key column is entered in the data-entry window (DzOperate, frmt_dz_info), the record's key is not set properly. Entering a key value should set the key of the record being entered, and an empty key value should leave it with a fresh empty key.

SetColumnValue checks ColumnData.IsPrimaryKey. For a key column it calls CurrentEntityId.SetPrimaryKeyValue, passing either null or the value converted through new EntityKey().RealType and cast with "as IEntityKey". It then writes every column to the service. That call needs a key setter that accepts a plain IEntityKey, which this helper file is meant to supply. I will add a generic extension on IEntityId<K>, constrained to IEntityKey and new(). It assigns EntityId, using new K() when the key is null and casting to K otherwise. Keeping it generic means one helper covers every entity key type, with no overload per entity. I will also have SetColumnValue convert to typeof(EntityKey) directly, and update the header comment to describe the helper.

There are edge cases. A key that is not a K makes the cast throw. Although the caller uses "as IEntityKey", a failed conversion throws in Convert.ChangeType and never arrives as null to become an empty key. Whether Convert.ChangeType can reach the key type from database values still needs a look. Tests should check that null yields a new, distinct empty K and that a real K instance is stored as given.